The shared test helpers in the Jobs tests carry names tied to one particular test batch, "Jobs3". There is the cue-listening MonoBehaviour, its GameObject name, and the static class that holds the ToLongs extension. Other job tests, such as FacilityLevelUpJob, already use them, so the names mislead readers. Rename these helpers after what they do, with no change in behaviour.

The generic MonoBehaviour that implements ICueReceiver<T> collects received cues into Got. The Listen<T>(Cue.Stream) helper creates it on a new GameObject and registers it with CueManager as a receiver for the given stream. Both the class and the GameObject are named after "Jobs3". The static class holding the ToLongs extension on IEnumerable is named the same way. FacilityLevelUpJob keeps a static field of the watch type, which shows the helper has outgrown that batch. I will rename the receiver to CueWatch<T>, use "CueWatch" as the GameObject name, and rename the extension holder to LongLists. I am renaming in place rather than moving the helpers into a new file, to keep this change small.

Because ToLongs is an extension method, renaming its static class should not break callers that use it as an extension. Any call written as Jobs3Lists.ToLongs still needs a look. Every reference to Jobs3Watch must be updated, including the field in FacilityLevelUpJob, and the wider test project needs searching for remaining uses. Nothing should look up the GameObject by its old name string, but I should check that. The existing job tests are enough to confirm cue capture still works after the rename.